Several local variables in the slot-reel helper code have names that say nothing about what they hold. When a sprite is placed in GenerateSprite, the computed local position is kept in a variable called `v3`. In the Down case of the clipping calculation, the sprite's lower and upper edges are called `offset_0` and `offset_1`. Anyone working on the reel layout or the clipping has to work these meanings out from the arithmetic. I want these names to describe their contents, so the code reads on its own. Behaviour must stay exactly as it is.

In GenerateSprite, a `Vector3` starts at `Vector3.zero`. It gets one coordinate set for each rotation direction, from `finish_position` plus or minus a slot step times `idx`. It is then assigned to `sprite.transform.localPosition`, so it is simply the sprite's position. In the Down branch of the clip calculation, `offset_0` is `localPosition.y - localScale.y * 0.5f` and `offset_1` is the same with a plus. These are the bottom and top edges of the sprite. They are compared with `visible_rect.yMin` and `yMax` to work out `coefs.yMin` and `coefs.yMax`. The names hide that geometry, especially which index is which edge. I'll rename `v3` to `position`, and `offset_0`/`offset_1` to `bottom`/`top`. That matches the other renames going on in nearby files, such as `distance` in UIBaraban and `elapsedTime` in TweenMark.

I thought about adding comments instead of renaming. But the code already has comments explaining the stacking, and names are cheaper to keep accurate than extra comments. The variables are local to the method and the switch case, so nothing outside depends on them. The case-local declarations share the switch scope. I'll check that `bottom` and `top` don't clash with anything declared in other cases of the same switch, because C# would reject a duplicate name there. `rotation_side` and `orthogonal_side` already describe themselves, so I'm leaving them. The `Debug.LogWarning(coefs.yMin)` call isn't part of this cleanup and stays as it is.

Nothing changes at runtime. The checks are that the project compiles and that every reference, including the right-hand side of each coefficient formula, points at the renamed variable. A quick test is to lay out a reel in each direction and compare sprite positions and clip coefficients with the current output. They should be the same.